When a mail or other Outlook item is filed into a CRM record, the ordinary field mappings (an Outlook property mapped into a record field) should carry the item's own values into the record, with array values such as category lists handled. Constant mappings like the message "Art" must keep working as they do.

Where the repository writes values into the record, it switches on each mapping's QueryType. The branch that reads the item's answer from record[i], including the handling that joins array values such as category lists into one text, is keyed on QueryType.Constant, and so is the empty case under oDBftYESNO. The import configuration tags plain Outlook property mappings such as FirstName to Vorname as QueryType.Default, though. A constant mapping gets its value from the query text itself, the way the filing test builds its values. So the branch that reads the item's answer belongs to Default, and the YESNO case should use the same label.

The enum now gives many spellings the same underlying value as Constant, ParserRequest or Default. Any other label in these switches that shares a value with Default would be a duplicate label, so I still need to check every case in both switches. A test should file a mail into "Adressen" and read the record back. Mapped fields like "Betreff" must hold the mail's own values, constants like "Art" must hold their literal value, and no warnings should come back.